The roof command's pieces do not build together. Each piece names the same shared records differently: the support-wall candidate record, the rejected-wall audit record, and the roof-type classification result. The face-bearing code fills the short fields, while the mono-start audit, the rejected-wall audit and the section-drawing code read descriptive names that the records lack. The classifier also returns a result type that is not the one callers expect. The goal is a build where one piece writes a record and any other piece reads the same values back under its own names.

Right now the nested class C holds the support-wall data in short fields such as cjc, cjd, a, B, D and cjn–cjp, plus the Wall reference A. Nested class D holds the rejected-wall root-cause data in fields such as cjv, cjw, cjx, cjy, cjz, c, d and ckc. Both are private. The classifier G.A builds and returns a nested A. When it reports the view-based secondary profile, it passes viewProfile straight to FormatTrussSafetyRoofLabel. viewProfile is of the classifier's own roof enum, but the label formatter works on RoofTypeV2.

The build fails on both sides. Other pieces bring these records in through using aliases, for example MonoWallStartCandidateAudit = RoofAICommand.C. They then read names such as WallId, CenterU, WallPlateTopZ, RejectReason, InsideSection, GapMm and Physical, none of which exist. A private nested class also cannot be the target of a namespace-level alias in another file, so C and D have to become internal. The classification callers now call G.A and read Type, Family, PitchDegrees and similar names, so G.A has to return the shared RoofTypeClassification record rather than A.

I could rename the fields or keep two separate records and copy values between them. Renaming breaks the face-bearing code, which still fills the short fields. Copying invites one side going stale. The better route is to add properties whose getters and setters forward to the existing fields, so every name for a value is the same storage. Values that only the other pieces use, such as Role, the level names, the offsets, Stage and Reason, become plain auto-properties. Where a second name means the same thing, like DistanceTopBelowWallPlateMm and WallPlateJoinMm or RejectReason and RejectedSupportReason, it forwards to the first so there is still only one slot. For the enum mismatch, the new shared file defines g's members from RoofTypeV2's values, so a plain cast of viewProfile to RoofTypeV2 keeps its meaning. I apply that cast in the fallback path and in both the agrees and disagrees branches of the summary.

There are some edge cases to watch. Several aliases share one field: WallId and WallIdValue both use cjc, and U, CenterU and WallU all use cjd, so writing any of them overwrites the others, which is intended. D gets its own WallId auto-property that is separate from its long field A. Whether A already holds the wall id probably deserves a look. The pairing of CandidateRejectedAsUpperParapet with RejectedTouchingWall is the kind of mapping I want checked against what each reader actually means. The confidence adjustment after the secondary-profile comparison keeps its arithmetic. Only the label argument changes.

Outside this file, the new shared file has to define RoofTypeV2, g and RoofTypeClassification with forwarding members such as Type, Family and ClassifiedRoofType. Callers that used RoofTypeClassifier.Classify and RoofGeometryUtils switch to G.A and G.b. The entry points move to the single allowInteractivePicks flag, and the roof selection filter is now named f. The using aliases in each piece have to point at the right nested types.

A test should write through one name and read through the other for each shared field of C and D, in both directions. It should check that the auto-properties start empty or zero. For G.A, it should check that Type, Family and ClassifiedRoofType agree with the fields they read, and that the secondary-profile label in the evidence text names the same roof kind as the view profile.